The milliamp output client can be configured, told that measurement status changed, asked to stop all channels, and asked to send data, and these calls can probably come in on different threads. Right now a new configuration can replace the settings while another call is halfway through using the old ones. That can leave channels driven from a mix of old and new values. Each of these operations should see one consistent set of settings from start to finish.

The class keeps a single `_settings` field of type `MilliAmpOutSetting`. `StopAll`, `MeasurementStatusChanged` and `ExecuteSend` each check that it is not null and then read from it: parking channels 1 to 4 at the configured minimum, reacting to `StartMeasuring`, and deciding whether Checkmate measurements get forwarded. The configuration handler replaces `_settings` when the incoming `MlgOperationArgumentOutputSettingsMaOut` matches `_comType`. None of this is synchronized. A reconfiguration arriving during a send or stop can change the reference between the null check and its use, or between reading two fields, so one operation runs on two different setting sets. I add one private readonly lock object and wrap the whole null-check block of each reader, and the type-check-and-assign block of the configuration handler, in a lock on it. That makes each operation atomic relative to a settings change.

Copying `_settings` into a local would fix the torn reference. But the class also holds `_onCheckmate` and `_comType`, and the work inside the blocks probably should not interleave with a reconfiguration either, so a plain lock is simpler. I need to check whether anything inside the locked regions calls back into the same client or blocks for a long time on I/O. The lock is reentrant on the same thread, but a slow send under the lock will delay configuration. A test should run reconfiguration and sends at the same time and assert that each send uses either all old or all new settings.